The user details window no longer compiles against the updated Garrora libraries. It still refers to the old user-type value for users with no company or contact, and to a Settings reference that no longer resolves. Users of that kind should still get the compact window without the employment and address sections, and changing the password should still enforce the configured minimum strength.

Right now the constructor calls RefreshPassword and then checks LoggedInUser.UserType against TUser.eUserTypes.UserInfo. When it matches, it collapses gb_EmploymentHolder and gb_AddressHolder and uses the 160-high layout. Every other type gets 350. The library's eUserTypes enum now seems to name that case None, meaning a user with no company or contact. So I only change the comparison and its comment, and the layout behaviour stays as it is. btnChangePassword_Click passes Settings.Users.MinimumPasswordStrength to ChangePasswordWindow. The bare Settings probably no longer binds to the Garrora settings, so I qualify it as Garrora.Settings.Users. The LiveUpdate view needs the same fix. Other views pick up their own renames, such as the ePriv and eDatabaseType members, and those are separate edits.

I also drop the usings that are now unused or broken: Garrora.Data.Reporting, Garrora.TemplatesAndQuotes.Logic, DevExpress.Mvvm.Native and Garrora.DataFunctions. One thing still needs a look: whether None now covers any user who used to fall under a different type. A test should check two things. A None user gets both sections collapsed and the short window, and other types keep the 350 layout. The change-password dialog should also receive the configured minimum strength.